In the tutorial's automatic gear handling, pulling away from a standstill is unreliable: below a very low speed the gear snaps back to neutral even while the player is applying throttle. Separately, the wrong-gear check can fire its penalty or feedback many times in a single frame. The gear should stay engaged while accelerating, and a wrong gear should be reported at most once per frame.

Today, when the automatic shifting branch sees the vehicle's speed under 0.300000011920929 and no downshift applies, it sets gear to 0 unconditionally. So at a standstill, pressing the throttle cannot hold a gear: each frame speed is still near zero and gear is cleared again. I will also require throttleInput to be at or below zero before dropping to neutral, so coasting or braking to a stop still returns to 0 but accelerating keeps the gear. A throttle of exactly zero still counts as "not accelerating", which is what I want.

The second problem is the checking loop over gears: its index is never used, and every pass tests the same gear's maxSpeed and minSpeed, so WrongGear can run up to gears.Length times per frame. The cleanest fix would be to drop the loop entirely, but I prefer the smaller change of breaking after the first pass, keeping the structure intact and updating the comment to match. A test should confirm WrongGear is called once per frame when over or under range, and that holding throttle from rest keeps the gear above 0.